The property panel has fallen behind the BPMN 2.0 entity model. The element types now use the standard names: participants rather than pools, script, service, send and receive tasks, exclusive and inclusive gateways, data store references. Sequence flow conditions are now expressions. The panel should recognise all of these again: show and save the right properties for each, hide the Actions tab for participants, and keep only one expression-conditioned flow per activity. A model's action files should also sit in their own actions folder inside the project temp area, not loose in it.

The panel decides almost everything by comparing `_element.ElementType` with enum members. Those members are the old vocabulary: `Pool`, `Script`, `Service`, `Receive`, `Send`, `DataBasedExclusive`, `DataBasedInclusive` and `DataStore`. Sequence flows are checked against `ConditionType.Conditional`. The entity model now uses `Participant`, `ScriptTask`, `ServiceTask`, `ReceiveTask`, `SendTask`, `ExclusiveGateway`, `InclusiveGateway`, `DataStoreReference` and `ConditionType.Expression`. Every branch that picks a property page, fills it or writes it back has to follow. That covers pool properties, the implementation and Instantiate controls for tasks, the gates editor, the data-object/data-store page, and the pool-role handling in the broadcast handler. If one is missed, that element quietly gets the wrong page or loses its edits. I change them as a set, in the set and update paths and their helpers alike.

The data store reference is the subtle case. Its name and description come from the referenced store, so both the load path and `UpdateGeneralProperties` must skip the basic name and description for it. If only one side is renamed, the displayed name and the saved name come apart.

The sequence-flow logic matters too. When a flow becomes expression-conditioned and its source is an `Activity`, all its sibling flows are cloned. The clones that carry an expression have their `ConditionType` reset to `None` so that only one stays conditional. I keep that logic as it is and only move it to `Expression`. The one-flow case, with no conditional sibling, must still publish the flow with nothing reset.

At the top of the apply path, the guard before `GetElement()` currently excludes `ElementType.None`. In the new model the diagram itself is the `Collaboration`, and that is what should skip `GetElement()` and go on to the diagram-level command. So I exclude `Collaboration` there. The comment above it still talks about None and probably wants rewording. The Actions tab check already tests `Collaboration` and `IConnectingObject`; the pool test in it becomes `Participant`.

Some names are now ambiguous. This includes `Collaboration` in the DisplayName validation and `ActionType.None` when storing presentation actions. Probably another type with the same short name is now in scope, since the new documentation control aliases `Collaboration` the same way. I fully qualify both rather than reorder usings. For the same reason, I alias `ServiceLocator` to `Prirenor.Injection.ServiceLocator` at the top of the file. The action editor's `ProjectTempPath` should come from `PersistenceUtil.GetFolderPath` with the actions special folder as a third argument. That overload and the folder enum still need a look to confirm they exist with that signature. Any other callers that expect action files in the old location also need checking.

A test should pin down several things. A `Participant` gets the pool properties and no Actions tab. A `ReceiveTask` round-trips `Instantiate`. A `DataStoreReference` keeps its store's name when general properties are updated. When two outgoing flows of an activity both become expression-conditioned, the published clones leave only the edited one with `ConditionType.Expression`. Finally, setting the model puts the action editor's temp path under the actions folder for the diagram id, while `ModelDirectory` follows the model's saved path only when there is one.